FileStreamW has two problems. First, when it rejects an empty or whitespace-only path, the ArgumentException has its arguments swapped: the message reads "path" and ParamName holds the Japanese text. Second, a stream opened with FileSystemRights.AppendData but without WriteData still gets full write access and starts at the beginning of the file. Append-only opens should only add to the end of the file, as .NET does.

The empty-path guard calls ArgumentException with the parameter name in the message position and the message in the paramName position, so ParamName comes out wrong. The constructor's order is message first, then parameter name, so I swap the two. The same swapped pattern appears in several other guard sites and should be fixed consistently there.

For rights, the open call currently gets its DesiredAccess straight from Win32APIFile.ToDesiredAccess(_access). That turns any write access into GENERIC_WRITE and ignores _rights, so AppendData alone gives no narrower handle. When AppendData is set and WriteData is not, I clear GENERIC_WRITE and add FILE_APPEND_DATA. I leave any read bits as they are. I also set append to true so the stream starts at the end. I'm doing this where the access is built, because the ReadData/WriteData note says DesiredAccess does not support ReadData and WriteData and has to be converted, so changing that shared converter seems riskier. If both AppendData and WriteData are present, ordinary write access stays. I still need to check how the existing append flag is used later to position the stream. Tests should cover ParamName being "path" for "" and "   ", and that an AppendData-only stream begins at the file's length.